When the cysalix trop-relative export or the Cysalix total column export hits a data error (missing first-tropopause altitude or pressure, or an empty slice), it throws but leaves a half-written output file on disk. Users can mistake that partial file for a valid result. On these failures, no output file should remain.

Both writers open a stream, `sw`, on `filename` and start writing before their validation checks run. In the trop-relative writer, a NaN `firstTropAlt` or `firstTropPress` throws "Missing tropopause information…". In the total column writer, an empty `totalColumnOzone`, `totalColumnAlt` or `totalColumnPress` throws "Not enough data points…", and the existing comment notes that output has already been written by then. In both cases the exception leaves the stream unclosed and the partial file behind.

I'll close `sw` and delete `filename` right before each throw. The stream has to be closed first, or the delete will probably fail because the file is still held open. A try/catch around the whole method would also cover other exceptions, but it would change behaviour beyond these two known checks, so I'll keep the fix local. I'll leave the exception messages alone. Each test should trigger one of these conditions and then assert that the exception is raised and that no file exists at `filename`.